When series eight (homework) is opened from its menu, the first sum does not appear and the answer buttons do not react to the right choice. Opening the series should show its first sum right away and count a correct click, as the other series do.

When a series starts, meaning its counter reads "1+", the code sets that counter to "1", clears Goed, Fout and Totaal, shows the split panels and calls NieuweOefening(n). For n = 7, lb1 to lb4 only accept an answer from step 2 onward. The sum for that step is normally shown by Timer5000. So after opening mn8, the series sits on a step that has no sum in lb2a, and clicking lb1 is probably not counted.

I could make the lb1–lb4 handlers also accept step 1. That would probably shift how every later step of series eight maps to its sum, so it seems riskier. Instead I start series eight's counter at "2" and call Timer5000_Tick right after NieuweOefening, so "95 - 18" appears at once. The other series still start at "1".

The existing menu loop test has to expect "2" for index 7. A new test opens mn8, ticks Timer100, and checks that lb2a reads "95 - 18". It then clicks lb1, ticks again, and expects lbTel8 to be "3", lbGoed "1" and lbFout "0".